The headless driver for the game can only tap a key: `key <KeyCode>` presses and releases it within a single frame. Input that depends on holding a key for some time, or on what happens when it is released, cannot be scripted. Typing `quit` does not reliably end the process, because the game's network threads keep it running. A host script also has no way to tell which level has loaded. The driver should let a key be held for a given number of seconds, exit cleanly on `quit`, and report each level as it loads.

Right now the `key` command calls `Input.SetKey(key, true)`, runs one `Frame()`, then releases the key. Nothing can be held across the frames that `wait` drives. I will accept an optional second word giving seconds. If it is present, I record the key in a `held` variable, set `waiting` from the parsed value (InvariantCulture, so decimals read the same in every locale), and skip the immediate release. At the top of each loop pass, if `waiting` has run out and a key is held, I release it and clear `held`. That check runs before the next line is taken, so a following command always sees the key already up. The game then gets a normal release event after the hold. Some game code probably acts on that release; the Ok-key release handling in the player code looks like one case.

`quit` currently returns straight out of `Main`. That skips the player's own quit path, and the game's network threads are foreground threads, so the process can stay alive. Instead I will call `Application.Quit()` and let the `quitRequested` check end the loop. After the loop I call `Environment.Exit(0)` so those threads cannot keep the process running. Every quit now goes through the same ending.

For level reporting, `CreateLevelObjects` is where each level's objects are built, so I will print "level <name>" there and note the format in the header comment with the new `key` syntax. Tests should check that a held key stays down for the given seconds and is released before the next command runs, that `quit` ends the process, and that each loaded level prints one line.